Copying parameters to a drive is unreliable when things happen at once. A new copy can start while a retry triggered by the timer or by a connection change is still cleaning up and deciding whether to write again. The two paths can then interleave and produce duplicate or mixed-up writes against the wrong target set or source. Starting a copy and the retry check should each see and change the copy state as one consistent step, so only one write sequence is ever in flight.

When a copy is started, the method sets TargetParameterSetId, ParameterSource and IsSyncing = true inside a block, then calls WriteParametersToDrive after that block has closed. The block is probably the critical section on _SyncLock, though it could be a guard; I need to confirm which. Either way, the write starts outside the point where the copy state was set. The retry path, CheckResultAndWriteToDrive, runs from the local timer or a connection-changed event. It has no synchronisation at all. It disables the timer, unsubscribes ChangeCopyParametersConnectionChanged from both the user-set view model and ParameterSource, checks ParametersToBeWritten, IsLastRetry and Cancel, and may call Write and WriteParametersToDrive again. So a new CopyParameters can swap ParameterSource or the target id while a retry is halfway through. The retry may then unsubscribe from one source and write to another.

My fix is to move the WriteParametersToDrive call inside the block where the state is set, and to wrap the whole body of CheckResultAndWriteToDrive in lock on _SyncLock. That makes the cleanup, the condition check and the follow-up write atomic with respect to starting a copy. I am not adding a second lock object or a separate "retry in progress" flag, because _SyncLock already guards this state. If WriteParametersToDrive or TryEnterWriteToDrive also take _SyncLock, that is fine, since Monitor locks are reentrant on the same thread. I should still check that nothing inside those calls waits on another thread that needs the same lock.

The rule that IsSyncing stays set when nothing is pending, tries are used up or the copy was canceled does not change. A test should start a copy while a retry callback fires. It should assert that only one write sequence runs and that event handlers are attached only to the current ParameterSource.